The quest line map's drag handling reads the left mouse button through a mouse-button constant that does not match the one the rest of the UI uses, so this file is probably out of step with the project and may not build. Panning the map by dragging with the left button must keep working exactly as before.

In the map's update, three checks cast an enum to int for Unity's Input calls, and all of them use UIConstMouse.MouseButtons.LEFT. The first is GetMouseButtonDown, which starts a drag only while _mainContainer.MouseInsideUI holds. The second is GetMouseButton, which keeps the drag going while _lastMousePosition is non-zero. The third ends _draggingOnMap once the button is up. I plan to point all three at UIMouseEventsHandler.MouseButtons.Left, which is probably the shared mouse-button enum. I will not hard-code 0, because a named value keeps these calls readable and in line with other UI code. I still need to confirm that Left has the int value Unity uses for the left button. If it did not, a right-button press would quietly start or end drags.

Other scripts may still reference UIConstMouse, so I should search the project for it. A test should pin three things: pressing inside the menu and dragging pans the map, pressing outside does nothing, and releasing the button clears _draggingOnMap.